The tips of the day have no content: every resource stream the program asks for comes back empty, so the tips window has nothing to show. The tips from Tips.xml should be readable from the resources. That lets the Help menu and the startup check display and cycle through real tips.

Today ResourceModule answers every IXStream request with a fresh, empty MemoryStream. Anything that reads Tips.xml through it probably gets no tips at all, so the tips window stays blank. My fix is to look the stream up by name plus extension among the assembly's embedded manifest resources. When nothing matches, I keep returning an empty MemoryStream, so other callers still get a harmless empty stream and never a null. The lookup is keyed on name + ext. That assumes the embedding gives the file exactly that resource name, with no namespace prefix, and I need to check this in the project file. The class summary needs updating too, since streams are no longer always empty.

With real tips loaded, a tips dialog could pop up on its own during unrelated tests. So the test setup turns the user's TIP001 setting off, and the message-box helper clicks "Close" as well as "OK". The new test should confirm three things. Startup shows nothing while tips are off. The Help menu shows the first two tips in the order of Globus.GetTips, stepping with "Next Tip". Once the checkbox is ticked, startup shows the first tip.